The smart card helper class carries leftover clutter that produces compiler warnings and makes the code harder to read. There is an unused System.Timers import, a redundant cast on the SCARD_AUTOALLOCATE constant, two status-word buffers that are allocated and never used, and a reader-name length variable that is computed and never read. Please tidy these up so the build is quieter and readers are not misled, with no change in behavior.

I'm cleaning up dead weight in the smart card class. Two command-sending methods each allocate a byte[8] named sw next to Send and Rcv, and neither method reads it afterward, so it is only a wasted allocation that suggests status-word handling which does not happen. In the reader-listing code, nReaderLen is taken from mszReadersSt.Length right after the ASCII decode and then never used, because the split on NUL does all the work. The using System.Timers line has the comment "Timer", but the class probably no longer uses a Timer type. I'll confirm that by building after I remove it, since any remaining Timer reference would then fail to compile. SCARD_AUTOALLOCATE wraps 0xFFFFFFFF in a uint cast plus extra parentheses. That literal is already a uint in C#, so plain 0xFFFFFFFF gives the same constant, and I keep the (DWORD)-1 comment.

I'm deleting these outright rather than wiring sw into real status-word parsing, because this task is hygiene and new response handling would change behavior. None of the deleted locals touch RpsLe, StatusCode, or the interop calls, so the observable results of both send paths and of reader enumeration should stay the same. There is nothing new to test. The existing behavior just needs to hold: a reader buffer like "A\0B\0\0" still yields { "A", "B" }, the constant still equals uint.MaxValue, and the file compiles with fewer warnings.